In the damage routine that fires the ray weapon (doDamage), the local vector holding the normalized direction from the shooter to the ray's end point is named collisionNormal. It is never a surface normal. It is the direction of travel, and it falls back to straight up when the ray length is nearly zero. The misleading name makes the hit-effect and damage calls hard to reason about, and it invites someone to "fix" it into a real normal later. Please give it a name that says what it holds. Behaviour should stay exactly as it is.

In doDamage, the vector is computed as destination minus the location's position. It is normalized when its length exceeds 0.0001f and set to Vector3.Up otherwise. It is then passed by ref into DoInflictDamage for both the player-hit branch and the castLine-hit branch, and it is passed into EntityRayOfDeathHit.writeNetInit as the orientation of the hit effect. Nothing in this method ever derives it from a surface. castLine hands back only destination, collisionPos and hitEntity, so calling it collisionNormal misdescribes it. The right name is rayDirection, because that is what it is at every use.

I'm keeping this strictly a rename of the local and all its uses, with no behavioural change. One alternative would be to start producing a real surface normal for the hit effect. That would change what clients receive from writeNetInit, which is a different task and would need the cast to report a normal. Another would be to compute the direction separately at each call site. That would duplicate the zero-length guard. One named local with the existing fallback is simplest.

DoInflictDamage takes the vector by ref, so it could in principle modify it before the later writeNetInit call in the player branch. The rename has no effect on that ordering. Whatever DoInflictDamage does to the vector today, it still does. I still need to look at how DoInflictDamage names and uses its own parameter. If it also calls it a normal, that's worth a follow-up, but it lives in another method and this task is scoped to the local. The near-zero-length fallback to Up stays identical. The only external references are by position, so no other files need to change.

Since this is a pure rename, the useful test is a regression check. I'd fire at a player and at an entity behind a wall and confirm the same damage, the same knockback direction from DoInflictDamage, and the same network messages from EntityBlueSpark and EntityRayOfDeathHit as before. I'd also check the degenerate case where destination equals the start position and still yields Up.